In LoadContent, the array produced by splitting the item-list value on '|' is called `words`. Each element is really a "name:choices" item, not a word, so the loop is misleading to read. Rename it so the name says what it holds, with no change in behaviour.

In LoadContent, when the key matches the string returned by StringDecryptor.DecryptString2(12092), the value is split on '|' into `words`. The loop then runs StringUtils.GetKeyValue with ':' on each piece to get a name and its choices, skips any piece without a pair, and adds the name to itemsToShow. The comment above the code already describes these pieces as items ("Sound:On;Off|Music:On;Off" gives two items). Calling them `words` clashes with that comment and hides the structure. I'm renaming the local to `items`, to match the comment and itemsToShow, and changing each use of it. This matches the renames I'm making in the sibling files (`rows`, `lines`).

Nothing else changes. The declaration stays at the top of the method, and the loop bounds, the split and GetKeyValue calls, and the skipping all stay as they are. The rename is local, so no callers are affected. No new test is needed, but existing parsing tests should still pass unchanged.